Sharing from the menu does not work on the phone. The screenshot is written under Application.dataPath in a "screenshots" folder, which is the wrong place on the device, and it may not exist yet when the share intent is built. Sharing should capture the current screen, save it where the device can read it, and attach it.

Right now Global.Share builds a path under Application.dataPath plus "/screenshots/s1.png", passes that full path to Application.CaptureScreenshot, and then at once builds the Android intent in the same call. On the phone a bare file name passed to CaptureScreenshot lands in the persistent data path, and the file is only written at the end of the frame. So the share has to point at Application.persistentDataPath joined with "s1.png", and it has to wait before it reads the file. I could poll for the file in a loop, but a single frame of waiting is the simplest fit. That means turning Share into an IEnumerator that calls CaptureScreenshot with only the name and yields once.

Because Share becomes a coroutine, MenuScreen.Share has to call it through StartCoroutine. A plain call would silently do nothing. I also still need to check the rest of Share for anything that uses the old path. In the menu test, the expected path becomes phone.folder joined with "s1.png", and the old cleanup that deleted a screenshot under AppContext.BaseDirectory goes away. The test should pin down that CaptureScreenshot gets that path and that the file exists by the time the intent uses it.